In the floor info dialog, a room that the player built themselves cannot be removed. It can be sped up, its lab work can be started or stopped, and its plane or belongings can be viewed, but there is no way to take the room down. Players need to be able to remove (撤去) a room they built. This should only be allowed when the room is finished and no work is running in it. Once a room is removed, its info view should close, because it now shows a floor that no longer exists.

UpdateFloorInfo currently branches on floor_.state_ and floor_.laboTask_. If the room is idle with a task of type -1, left and right cycle through qlist1_. The other states handle speed-up, stopping, the plane, or the store, and nothing leads to removal. I'll put the eligibility test in a small helper, CheckRemoveFloor. It passes only when floor_.GetData() is non-null, the data's flag 2 is set (player-built), state_ is 0, and there is either no laboTask_ or one whose type_ is -1. The soft-label code in another file also needs this test so it can show the REMOVE label, which is why a shared predicate is better than writing the condition out inline twice. Pressing that label pushes a PushRoom of TYPE_FLOOR_BUILD on the same floor. I'm reusing the existing build dialog here rather than writing a separate removal dialog.

Back in the TYPE_FLOOR_INFO return path, a child of TYPE_FLOOR_BUILD that returns result 0 means the room was removed, so I pop with 0 rather than refresh a stale menu. Any other result still falls through to UpdateLaboMenu. The removal check runs before the idle-lab branch, so the soft key takes priority there. Tests should cover these cases: a built and idle room shows the label and opens removal; a room that is under construction, running work, or not player-built does neither; and cancelling keeps the info open.